The third minigame set (minigames 7 to 10) has unit tests for pieces such as the sum solver, but nothing drives a whole game the way a child plays it. Nothing starts from the level selector, closes the tutorial pop-up, taps the on-screen buttons and plays until time runs out. Without that, a regression in the button count per difficulty, the scoring, or how the result is saved would go unnoticed. I want every minigame in the set covered at every difficulty, including infinite mode. Each run should be checked end to end: right buttons tapped, score equal to hits, and the right save-game slot updated once.

Today the test class builds controllers in isolation, for example a bare MGCP_Suma on a fresh GameObject, and checks their logic directly. That is useful, but it skips the parts where real bugs show up. Those are the GameManager.LaunchMinigame flow, the tutorial pop-up, the button press and release messages, the timed state changes of the controller, and the final write into SaveGame_Manager.sg. I want one test that plays a full game through the same path a player uses and then looks at what was saved.

The test drives the scene by message-sending through the existing Play helper rather than calling controller methods. That way it goes through exactly the input path a tap takes. Launch sets the "Kid" profile, starts LaunchMinigame with the level string such as "8-2", and sends Boton_Clicked to the loading/pop-up camera twice to dismiss the tutorial. A tap is a ButtonPressed followed by ButtonReleased on "Contenedor_Boton_i".

The hard part is knowing which buttons are correct without peeking at private answers. I read them off the screen, as a player would. For MGCP_Suma I parse each button's text and the central number, then ask GetMinSumSet and map the chosen numbers back to button indices. Duplicate numbers would map to the same index, which is probably acceptable only if the generator avoids repeats. That needs a look. For MGCP_Simon I follow secuenciaColores and find the button whose icon is "Color Icons/Color" plus the colour. For MGCP_Logica I take the central image's number from its icon name after the six-character prefix and select buttons listed in relaciones. Anything else is the word game, where the central text lists words and a button is right if TextManager.GetText of "i_" plus its icon number is among them. These rely on the icon-name conventions staying the same, which is a deliberate coupling.

Timing matters. I wait for StateType.PLAYING by polling in 0.1 s steps with a cap of 600 iterations, then assert the state so a hang fails clearly. The first three rounds are answered after 0.2 s. Later ones wait 9 s, so the clock runs out mid-game, and I answer only if still PLAYING. This makes the game end on time rather than looping forever, and it gives a hit count above three. The loop ends when the state reaches GAME_RESULT, followed by a 6 s wait so the result screen can save.

Assertions are where the value is. The button count must be 4, 6 or 8 by difficulty, with the last digit clamped to 2 because difficulty 3 is infinite mode and uses the hardest layout. After the game, hits must exceed 3 and equal score. The saved value must land in minigame_infinite_record[id, 2] for "-3" levels or minigame_aciertos[id, difficulty] otherwise. minigame_played_times[id, difficulty] must be exactly 1, which also catches a double save.

I run it as a Theory over "7-0" through "10-3", sixteen cases, so each minigame and difficulty gets its own result. The file needs System for Array.IndexOf and Math.Min. No production code changes are required, though this assumes GetMinSumSet and relaciones are reachable from tests. That still needs checking.